Many Instantiate calls across the project, including the visit and visitor button creation in VisitManager, still cast their result with "as". Unity's generic Instantiate already returns the argument's type, so these casts are clutter. The code should read cleanly with no change in behaviour.

In VisitManager the loops that build VisitUserButton and VisitorUserButton clones call Instantiate on a typed field and then cast the result with "as" to that same type. The field types are probably VisitUserButton and VisitorUserButton, given how the results are assigned. If so, the generic Instantiate overload already returns T for a T argument, and the cast does nothing. It also hides intent: an "as" cast can quietly yield null, so a reader may think a type mismatch is possible when it is not. Removing the cast leaves the same call and the same typed result. Naming and everything that follows stays as it is.

The same pattern appears in the stage map, stage icon, select stage and material loader code, so I am cleaning all of those together for consistency. That includes the GameObject case, where Instantiate on a GameObject already returns GameObject. One thing to check is that each argument really is statically typed as the target type. If any field is declared as a base type, dropping the cast would cause a compile error, not a runtime change. A successful compile therefore pins this down, and a quick scene run should show the buttons and icons still spawn as before.